Picking a sub-report from the designer's template list does not open it. The list offers bare names of the *.rst files beside the executable, but the lookup treats the chosen name as a file path. That path resolves against the working directory, so nothing is found. Choosing a listed name should load that template.

Today GetSubReportTemplate passes its argument straight to File.Exists and to XSerializationManager.Read. The old comment already admits the problem: a relative name resolves against the process working directory, not the executable folder. GetAvailableTemplateNames hands out names without folder or extension, so what the menu offers can never match a file unless the working directory happens to be the exe folder and the name carries ".rst". I could have the list return full paths instead. But the menu displays those strings, and the new test expects bare names like name+"a". So I resolve inside GetSubReportTemplate: combine the directory of Application.ExecutablePath with name + ".rst", then check existence as before.

The missing-file case still goes through the File.Exists branch. A file deleted after the menu listed it should produce a message naming the template rather than a crash. The test should list two fresh templates beside the program and check both names appear. Choosing the first should show its controls, such as "textBox1 (TextBox)". After deleting the second, choosing it should bring a message box containing its name. Separately, the document loader opens files with FileAccess.Read, so a read-only template also opens; I'll pin that with a read-only test.